On the sale screen, dragging a product from the product list (ListView2) onto the bill does nothing: no drag starts and no drop is accepted. Cashiers expect drag and drop to add the product as a sale line, just like scanning does. The bill lines should keep their existing row numbering and columns, and the current ways of adding a product should keep working as they do now.

ListView_Prd_DragEnter and ListView_Prd_ItemDrag already hold the drag logic. DragEnter accepts only ListViewItem data and otherwise leaves Effect at None. ItemDrag calls DoDragDrop on the sending ListView. But neither has a Handles clause, so unless something wires them at runtime (probably nothing does, though I should check for any AddHandler), they never run. That is why dragging out of ListView2 is dead. I'll attach them to ListView2.DragEnter and ListView2.ItemDrag. If the designer or an AddHandler call also wires them, the events would fire twice, so I need to confirm that first. The drop target still needs AllowDrop and a DragDrop handler, which should use the same Handles style that frm_New_order_prd uses for its lists.

Adnew_Prd_ID always fills its table from cmd_excuteTeDataTable. That call probably runs whatever query is currently set, so a drop handler that has already looked up the dragged product can't hand over its own row. I'll give the method an optional DataTable and fall back to the old call when it is Nothing. That way existing callers stay untouched, with no overload to keep in sync. A test should check that one drag from ListView2 adds exactly one line numbered Items.Count + 1, that non-ListViewItem data is refused, and that the scan path still adds lines as before.